Creating a MessageOption currently forces every caller to pass both the primary and default flags, even though most buttons are neither. The flags should be optional, with names that say what they do, and the error dialog's log button should still open the log file.

Right now the MessageOption constructor takes an action, an option and two mandatory booleans, isPrimary and isDefault, and copies them into IsPrimary and IsDefault. I want the two booleans to default to false so that ordinary buttons need only the action and the option. I also want clearer parameter names: isChecked for the primary choice, and closeDialog for the option used when the window is closed. The IsPrimary and IsDefault properties keep their names, so code that reads them does not change. Callers that pass the flags by position keep working. Callers that use the old names as named arguments will break, so I still need to check for them.

The ErrorOkLog member that HandleOkLog checks is probably being renamed to OpenLog elsewhere, so the comparison must use that name, or the log file will no longer open. A test should show that a MessageOption built with only an action and an option has IsPrimary and IsDefault both false. It should also show that choosing OpenLog still calls Logger.OpenLogFile.